The Android end-to-end test that logs in with the example profile does more than it claims to. After reaching the events page, it also drives the camera permission through the host: first denied, then granted. That ties a login smoke test to permission plumbing. The test should check only the login flow: the example profile reaches the events page. It should still clean up fully afterwards, as other tests in the suite are being narrowed the same way.

Right now the test waits for EventsPageVM and asserts that ProfileManager's profile IsExample. It then sets Host.AnswerPermission to return false and calls a private RequestCamera helper, which asserts Denied. It sets the answer to true and asserts Granted. RequestCamera invokes PermissionsHelper.Current.RequestPermissions(SystemPermissions.Camera) on Host.MainThread, waits up to 5000 ms and returns the status. Because the test changes the host answer, the finally block has to put AnswerPermission back to true. I could move the permission part into its own test. But what I want is a smaller scope, so I'm dropping it rather than relocating it.

That means taking out the permission block, the RequestCamera helper and the AnswerPermission reset in finally. The Vendo.Core.Helpers using was probably only there for PermissionsHelper and the permission types. I still need to confirm nothing else in the file uses it before removing it. The rest of finally keeps its order: logout if a profile exists, flush the work the logout posted, restore HOME, delete the temp directory, restore Host.MainThread. Without the reset, any later test that asks for a permission depends on the host's default answer. I should check that the default is still to grant. The remaining test should pin down that the example login lands on the events page and that cleanup still leaves the environment as it was.